The title-bar button setup for close, maximize and minimize carries a redundant cast: each anchor assignment wraps the first AnchorStyles operand in a cast to the type it already has. It compiles, but it is noise, and it is part of a wider set of pointless casts across the codebase. Remove it, leaving the buttons' anchoring to the top-right exactly as it is.

Each of the three custom window buttons gets `control.Anchor = (AnchorStyles)AnchorStyles.Top | AnchorStyles.Right`. The cast only applies to `AnchorStyles.Top`, which is already an `AnchorStyles` value. The bitwise OR of two `AnchorStyles` operands already produces an `AnchorStyles`. So the cast changes nothing and only makes a reader wonder whether precedence or a conversion matters. I'll drop it in all three places: close, maximize and minimize. The rest of each block stays as it is, including the event handlers, `BackColor`, and the maximize button's `Visible = isVisibleMaximize`.

An alternative is to parenthesise the whole expression and keep a cast. That would still be redundant, so plain `AnchorStyles.Top | AnchorStyles.Right` is the clearest form. The same cleanup probably belongs with the similar redundant casts elsewhere, such as float casts on float modulo results and Guid casts on `guId` fields, where those fields are already of that type. Those sites still need checking one by one, so each cast really is a no-op. The compiled value is identical, so there is no behaviour to pin beyond a check that the buttons still anchor top and right when the form is resized.